When a symbol is removed from the label supervisor, its label outputs are dropped but never released. Any subscriptions callers made on those outputs stay active. Removing a symbol should release its label outputs the same way Dispose does, so nothing leaks or keeps requesting data.

Today RemoveSymbol only removes the symbol's entry from _symbolIdToLabelsOutputsMap. The comment there admits that, unlike Dispose, the dropped outputs are not released. A subscribed output therefore keeps its state after its symbol is gone. RemoveLabel and the pruning loop over label ids have the same problem, since they call Remove on the per-symbol dictionary without releasing. My plan is to look up the symbol's dictionary with TryGetValue, release each output through IReleasable, and only then remove the entry. Using TryGetValue means an unknown symbol is a harmless no-op. The label-removal paths should go through a shared releaseOutput helper.

While I'm in this code, I also want reportLabelAddition and RemoveLabel's log message to tolerate a label type with no stored specification or CDP id, instead of indexing the maps directly.

The test should pin the behaviour down. With metadata ready, add a resolved symbol, add a price label, and subscribe its output. Then remove the symbol and assert that the output's state is back to NotSubscribed.